When the hero changes map, the hero's creature party does not reliably come along. A pet that has fallen should still travel with the hero, stay attached to the party, and be revived at the hero's next respawn, instead of being lost in the map load.

Today entity_DeactivateAll just calls cEntity.container_ClearAll_ExceptPlayers(). That keeps players but probably not their creature party entities, so a pet, especially a dead one, can drop out before the carry-over list moves entities to the new map. I'd rather not widen that shared clear routine, since other callers may rely on it. Instead I'll walk cEntity.mStaticArray up to mStaticArrayTotalInUse, plus each cUniquePrefabData's mMapPresenter_Entity entries up to mMapPresenterTotalInUse. For each entity I'll call setActive_FalseIfNotPlayerOrCreatureParty(true), so players and party members stay and everything else is handed back.

A dead pet is the key case: it must survive the trip and still carry mCreaturePartyData. The fade manager also needs a look. It currently requests the fade back only after the action runs, and only if still black with nothing queued. I'll start the fade back first, so an action such as a map load can replace it.

The test kills the pet and goes to map 0 and back. It asserts the pet is active, dead and still in the party. Then it kills the hero and checks that the respawn revives the pet.